Ticking "switch to manual RF calculations" under Mono changes the register words. The automatic INT, FRAC1, FRAC2 and MOD2 values shown in the boxes get replaced by stale ones. Switching to manual should start from exactly what the boxes display, so the words stay the same.

The handler for the manual toggle enables the four HSSD boxes and calls BuildRegisters. In automatic mode, BuildRegisters puts its computed numbers into those NumericUpDown boxes through Text. Under Mono, setting Text does not update Value, so Value still holds an older number. Once manual is on, BuildRegisters probably reads the boxes' Value and gets those stale numbers. The displayed values and the registers no longer agree, and ticking the item silently changes the output words.

When the item is ticked, and before BuildRegisters runs, I will parse the Text of each of the four boxes and assign the result to Value. That way manual mode starts from what the user sees. I capture all four first and then assign them. Assigning Value may raise ValueChanged and rebuild, and that rebuild could rewrite a box I have not copied yet. Changing BuildRegisters to set Value directly would also work, but the visible text is the source of truth the user expects. Unticking needs nothing, because automatic mode recomputes anyway. The test should type a VCO frequency, pick a division mode, record the register words, tick manual, and assert the words are unchanged.